The EpicLoot compatibility code is hard to read and risky to maintain. The cached plugin-presence check is spelled out in a long-winded form. The plugin GUID and assembly name are bare string literals inside the logic. The method-shape guard is written as a chain of double negations. I want it tidied into plain, idiomatic C#, matching the cleanup under way in the other compatibility shims, with no change in how the plugin is detected or when the tooltip method is patched.

Today the presence property reads `_present.GetValueOrDefault()`, tests `HasValue`, and on a miss assigns the result of `Chainloader.PluginInfos.ContainsKey("randyknapp.mods.epicloot")` into `_present` while comparing it with `== true`. That is simply lazy caching on a nullable bool, so `_present ??= ...` says the same thing. Because `_present` is a `bool?` and the right side is a `bool`, the expression's type is `bool`, and the lookup still runs only once. The guard `!(methodInfo == null) && !(methodInfo.ReturnType != typeof(string)) && methodInfo.IsStatic` is logically identical to `methodInfo != null && methodInfo.ReturnType == typeof(string) && methodInfo.IsStatic`, so the patch still lands only on a static, string-returning `GetMundaneSetTooltip(ItemData)`. The explicit `new System.Type[1] { ... }` can become `new[] { ... }`.

I'm moving the GUID and the "EpicLoot" assembly name into named constants, `EpicLootGuid` and `EpicLootAssemblyName`, rather than keeping the literals inline. The parallel cleanup of the Azu exclusivity shim is taking the same approach. Those constants have to be declared in this class with exactly the old string values. A typo there would quietly turn off detection, and the assembly match would still be case-insensitive and still stop at the first hit. The method name "GetMundaneSetTooltip" and the prefix name stay literal for now. A test should pin down that presence detection returns the same result for a present and an absent GUID, and that the prefix is applied only when the target method has the expected static, string-returning shape.